Two separate view-object instances with identical field values never compare equal; only the very same instance does. Also, copying one object's values into another leaves the minimum amount unchanged. Equal data should compare equal, and a copy should carry over every amount field.

The equality method returns `otherVO == this` joined by `&&` to the whole chain of field comparisons on Id, Level, Name, LocaKey and the rest. That makes the reference check a precondition, so the field checks only run when the two objects are already the same instance. Value equality never happens. I want the reference check to be a shortcut instead, so I turn the first `&&` into `||`. Because `&&` binds tighter than `||`, the remaining comparisons stay grouped as one conjunction: same reference, or every listed field matches. I don't need extra parentheses. Whether `==` on this type is overloaded in a way that could recurse still needs a look.

The copy method assigns StorageCapacity, IsSelected, MaxAmount and the other fields, but it never assigns MinAmount, so a copied object keeps its old minimum. I'll add that assignment next to MaxAmount. I should also check whether MinAmount takes part in the equality chain. If it doesn't, a copy could compare equal while still differing. Tests should cover three things: two distinct instances with the same fields compare equal, a change to one field makes them unequal, and after a copy MinAmount matches the source.